The two status setters on the connection-status view model have their names swapped. The one called TradeState updates the quotes-server status, and QuestState updates the trade-server status. Callers get the wrong indicator unless they know about the swap. Each method's name should match the server whose status it sets.

Right now TradeState assigns QuotesServerStatus, and its doc comment even has to warn "Despite the name". QuestState assigns TradeServerStatus, and its comment calls it the counterpart of TradeState. Both set a green brush only when the message is exactly 已连接 and red otherwise, null included. Their bodies are correct. Only the names are crossed. I'll swap the two method names and keep the bodies as they are, then reword the comments so they describe the behaviour directly. The other option is to swap the bodies and leave the names, which is the same fix in practice, but renaming keeps each body next to its own comment and brush logic.

Both public names stay in use, so nothing fails to compile. That makes every caller silently change meaning. Each call site in the project needs a look: code that called TradeState to report the quotes connection should now call QuestState, and the reverse. A test should pin TradeState("已连接") to changing TradeServerStatus with a green brush and leaving the quotes status alone. It should check the mirror case for QuestState, and also that any other message, or null, gives red.